The print selection control lists more than the forms. Besides PIN 1 to PIN 7, it offers rows for the print page, the print-only entries, the markers such as PIN_3_2 and PIN_3_3, and NonDefinito. Only Nessuno and LogAntincendio are left out. Users should see exactly the seven PIN forms to pick from, and showing and printing must agree on that set.

Each loop over TIPO_PIN in the control skips only Nessuno and LogAntincendio. Every other enum value gets a row and is handled when printing: Stampa, the _STAMPA entries, PIN_3_2, PIN_3_3 and NonDefinito. Those values exist in the enum so other code compiles and can print. They are not forms the user should pick. Adding each one to the skip cases would be fragile, because the next added member would quietly show up again. The forms are the run from PIN_1 to PIN_7, so I skip anything below PIN_1 or above PIN_7. Stampa follows PIN_7 implicitly, and the later members have explicit values from 22 to 30, so they fall above. NonDefinito is -1, so it falls below, as long as PIN_1 is non-negative, which I should confirm. This only holds while nothing is ever placed between PIN_1 and PIN_7.

The comment says there are three loops that must stay in step. I change the row-building loop and the one after it. The remaining loop in Mostra or Stampa still needs a look so all of them use the same range. A test should check that exactly seven rows follow the header, PIN_1 through PIN_7, and that every printed row matches a shown row.